Web and online resources currently have no viewer in two places. When a resource is opened from the Prepare Center data-detail page, nothing is registered to show it. The same is true when a courseware opens an external URL. The webpage viewer should handle both cases, for both the Web and OnLine formats, the same way it already handles user resources in Prepare and PlayerAssist.

WebpageView is registered through stacked ResourceContract attributes. Each one pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. Today it covers combinations such as HotType.User with Web or OnLine in Prepare and PlayerAssist, with ShowType Preview. It has no contract for HotType.Resource in ResourceEnvironment.PrepareCenter with ShowType DataDetail, and none for HotType.OpenExUrl in ResourceEnvironment.Courseware. So the lookup probably finds no match for those keys. I add four contracts, one per format for each of the two new scenarios. The view then gets picked up the same way as before, with no special-case routing code in the caller. OpenExUrl uses ShowType.None, which matches how the other viewers are being registered for courseware.

The lookup probably resolves the view and its view model separately. So WebpageViewModel needs the same four contracts, or the view would match while its model would not. The same pair of scenarios also goes onto the other format viewers: Swf, Pdf, Picture, Video, ZHtml, and Text on both its view and view model. A test should resolve a view and view model for each new HotType, FormatType, environment and ShowType combination and get WebpageView and WebpageViewModel for Web and OnLine. The existing User contracts should still resolve as before.